The doc comments and inline comments in the multi-instance firewall code (MultiStartupFilter, MultiGuard) point to sections of a requirements document, such as "(REQUIREMENTS §25.7)", "§25.11" and "(§25.11)". Readers of the source cannot follow these references, and they go stale as soon as the numbering in the document shifts. The comments should stand on their own: keep the German explanations of what each piece does, drop the pointers to outside documents. Behaviour must not change. The change only affects how easy the code is to read and maintain.

In this file the comments cite a requirements document by section number. That happens on the startup filter that puts the firewall at the front of the server pipeline, on the MultiGuard class summary, on GuardAdmin, on the inline note explaining why 404 decisions are not audited, on IssueTicket, and on WithPublicPaths. The prose around each citation already says what the code does. The section number adds nothing a reader can check in the source, and once the document is renumbered or reorganised it would point somewhere wrong. So I want the explanatory text kept word for word and only the bracketed references taken out.

The plan is plain and narrow. I strip "(REQUIREMENTS §25.7)", "(REQUIREMENTS §25.11)" and the bare "(§25.11)" and close each sentence with a full stop. The IssueTicket summary ran onto a second line only to hold the reference, so it collapses to one line. Rewording the comments would also be possible, but they are already accurate descriptions, and rewriting them mixes intent with cleanup. I keep the wording exactly.

Nothing executable moves. GuardAdmin's signature and the 404 check (audit via MultiAudit.Add only when decision.Status != 404, "ratelimit" for 429, "api.blocked" otherwise) stay as they are, and so do IssueTicket's parameters and its returns doc. The same cleanup belongs in the sibling files that carry such tags. MultiAlerts cites §25.13 and §25.14. The merged-library and profile types cite "ADR-0056". TwoFactorGuard has a comment that names a fixed line number ("rewound at 166"), which breaks the same way when code shifts, so it should say "below" instead. After that I should probably search the project for any remaining "REQUIREMENTS §" or "ADR-" strings in comments, so none are missed.

No behavioural test is needed, because only comments change. The build still has to pass with XML documentation intact. The summaries must keep their tags balanced and the returns element on IssueTicket must still sit right after its summary, so doc generation and any analyser that requires documented public members stay quiet. The existing firewall tests should pass unchanged as a sanity check.